The ExternalShop connector cannot take part in customer and orders export. Its constructor sets import schema paths for catalogue, orders and customers, but no export schema paths. It also gives the infrastructure no way to obtain a fresh, configured connector instance from its saved configuration. The other connectors (UniversalXML, Pohoda, MoneySx) are gaining that ability now. ExternalShop should support customer and orders export with the "_money" schema files, and should be creatable from its stored configuration like the others.

At present the ExternalShopConnector constructor deploys its setuper through DataConnectorDeployer.MultiDeploy, so several instances can sit side by side. It then points CatalogueImportSchemaPath, OrdersImportSchemaPath and CustomerImportSchemaPath at the "_money" files under exchangeclient in the application root. A comment states plainly that no export schema paths are set. I will add CustomerExportSchemaPath and OrdersExportSchemaPath, built the same way, pointing at customer_money_export.xml and orders_money_export.xml. That matches how the import paths reuse the Money file names. The comment needs updating so it no longer claims exports are absent. I should check that those two export XML files actually ship in exchangeclient. I have not checked whether any catalogue export path is expected. For now only the customer and orders exports are wanted.

The second part is the CreateDataConnector override that the sibling connectors are getting. Here I follow the same pattern: load the configuration from Setuper.ConfigurationPath through ConfigurationManager.Load, then build a new ExternalShopConnector with null in the second constructor argument and getDataStore() in the third. Because MultiDeploy gives each instance its own setuper, the loaded configuration should belong to the right instance. In this file ConfigurationManager and DataConnector need full namespace qualification, probably to avoid a clash with similarly named types. GetConvertor still throws, so a test should confirm that CreateDataConnector returns a working instance with the expected export paths, and that nothing on the export path calls GetConvertor.